Types used by this services file (subscription interfaces, messaging, storage/data, IoC, MVVM core, utilities) now live in Galsanex-owned and Mvvm.Core namespaces. The file should compile against those namespaces so the project builds without depending on the moved DorneBex namespaces.

Right now the file imports DorneBex.Core, DorneBex.DataSync, DorneBex.Licensing, DorneBex.Licensing.Subscription.Interfaces and DorneBex.Mvvm. Several types it uses have probably moved into Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Subscription, Galsanex.Messaging and Galsanex.Utils. Without those imports their names no longer resolve. Other files in the project are getting the same kind of import rewrite.

I am keeping the DorneBex.Core, DorneBex.DataSync, DorneBex.Licensing and DorneBex.Mvvm imports and adding the new namespaces next to them on the same lines, because some types probably still come from the DorneBex packages. DorneBex.Licensing.Subscription.Interfaces is fully replaced by Galsanex.Subscription. One edge case is names that exist in both the old and the new namespaces, which would be ambiguous. Another file needed an alias for ILogger, so this file needs checking for similar clashes. Nothing behaves differently, so a clean build with the existing tests still passing is the check that matters.